In the story flow, pressing the dive button on a planet's first mission goes nowhere useful: the comic panel that should appear over the master menu, and the tutorial scene that follows it, do not exist in the play host. Each planet (Centauri, Calypso, Loki) needs its first-mission comic panel. The tutorial scene should type out its lines, with the key phrase highlighted, and its button should go on to the chosen mission. Without these, the first-time path through story mode cannot be exercised.

Right now the host registers the intro, Loading and the master menu, but nothing for the comic panels the game loads before a planet's first mission, and no TutorialScene. So the first dive can't get past the comic. I'll add a small Story class with a Register method, called next to MasterMenu.Register. For each of Centauri, Calypso and Loki it adds a "Comics/Level1 Dive Panel - <planet>" prefab. Each is a canvas carrying the game's Level1DiveComic plus a title text, so a screen dump shows which panel appeared. I'll register the panels by name rather than build them inline, because the game asks for them as prefabs. I capture the panel name per iteration, and a foreach in current C# gives each delegate its own variable. TutorialScene builds a canvas with a Text/AudioSource/LevelDialogue object. Its texts field is private, so I reuse MasterMenu's Set helper through a new internal SetField, not a second reflection helper. Then I add a Continue button wired to a MissionManager's LoadCachedMission.

Tests should check several things. First, the Centauri comic title appears and the tutorial loads afterward. Second, the text types out partially and then in full, with the yellow bold highlight markup. Third, Continue goes through Loading to MissionCentauri1 and TutorialSeen is saved. Fourth, a started mission skips the comic and loads via Loading. Fifth, choosing a locked mission falls back to mission 1.